On Mono, typing a new number into one of the number boxes (room capacity, last seat used, team number, grade level, super quiz round) sometimes does nothing. The first edit after the box rewrites its own value is ignored, so the old number stays. Typed edits should always take effect, as they do on .NET.

This designer file creates nudCapacity and nudLastSeatUsed as plain System.Windows.Forms.NumericUpDown. On Mono, NumericUpDown sets a ChangingText flag when it writes its own text. It clears that flag only when the text actually changes. So when it rewrites a value that has not changed, the flag stays set. The user's next keystroke is then treated as the control's own change, and Value keeps the old number. .NET clears the flag once the text is set. I can't fix this by patching each form's event handlers, because the problem is inside the control's Text setter.

So I'll add a small NumericUpDown subclass in the Global namespace. It overrides Text, calls base.Text, and then sets ChangingText to false. Every designer that builds one of these boxes should construct the subclass instead: capacity, last seat used, team number, grade level and super quiz round. The field declarations, which probably sit elsewhere in these designer files, also need a look. A test should check that typing a new digit right after the box reformats an unchanged value updates Value.